Exporting from the dialog marks the image as saved even when the user cancels. The export settings are remembered in that case too, so a cancelled export can lose the unsaved-changes prompt. In plugin mode, building the .tif output path goes wrong when the extension text also appears elsewhere in the path, or when there is no extension at all. Also, a caller's request to use the temporary folder is ignored. Only a finished export should count as saved, and paths should be built reliably.

Right now the dialog export loop calls ExportImage inside a try block and catches OperationCanceledException. After that, it calls infoProvider.SetSaveCheckPoint and SaveExportParameters no matter what happened. A cancelled export therefore clears the dirty state and keeps the parameters. I'll move SaveExportParameters into the try, after the analytics send, so it runs only when ExportImage returns normally. I could move SetSaveCheckPoint there as well, but I'd rather set it inside ExportImage, in the block after the export work and the plugin import step, so it sits next to the point where the file is known to be written. ExportImage is also called on other paths, so I'll add an optional setSaveCheckPoint parameter that defaults to false. Only the dialog loop passes true, and every other caller keeps its current behaviour.

For the plugin path, filePath.Replace(extension, ".tif") swaps every match of the extension string, so a folder name like "x.jpg" gets changed too. With an empty extension, String.Replace throws. The same problem applies to stripping the extension before GetNewFilePath. Path.ChangeExtension, with ".tif" and with null, touches only the real suffix. Separately, the wrapper's ExportImagePlugin hard-codes false instead of forwarding useTempFolder, so I'll pass the argument through. Tests should check that a cancelled export leaves the checkpoint and saved parameters unchanged, and that paths with dotted folders or no extension resolve correctly.